The endless-run quest tests don't check that re-rolling a random mission slot always gives the three slots different missions. They also don't check that the rolled missions come back unchanged after a restart, or that rerolling logs no errors. Separately, the stamina refill test grants unlimited stamina with a direct shortcut instead of the in-game purchase that players go through. Both gaps should be closed.

Today `NewMission` loops over `GetRandomEndlessMission`, passes each pick through `GerEndlessMission`, and retries until it gets a non-null mission that no slot holds. I'm switching it to pick straight from the ids of `GetAllDataQuestMission` minus the ones already held. This test file needs to pin that down. After the existing mission assertions, I'll reroll slot 2 ten times with `ResetMission(false, 2)` while console output goes to a `StringWriter`. Then I'll assert three distinct ids, call `Restart()` and `RandomMissionManager.CreateInstance()`, and check that the same ids come back in the same order. Ten rerolls should probably be enough to hit collisions or ids that don't read back, and the "ERROR" check catches problems that are only logged.

In the stamina test, `TiliManager.SetWuxianTili()` skips the purchase flow. I'll answer the next pay as paid with `AndroidJavaClass.AnswerNextPayPaid()` and then call `Pay("2")` on the level's `AD`. The following step should still show 6 lit. I'm also changing the outEgg check to the predicate overload of `Assert.Single`, which reports the failure more clearly.